Brute on-hit effects are described in seconds, so designers can only set how long a slow or poison lasts. The slow should be a strength given as a percent, and the poison should be a share of the damage the hit dealt, so tuning tracks each blow.

Right now onHitSlow and onHitPoison on the enemy definition are documented as durations in seconds, with 0 meaning the effect never applies. That reading ties a brute's debuff only to time. A light graze and a heavy wind-up from heavyAttacks leave the same slow or poison, so there is no way to express "this brute slows you by a lot" or "its poison scales with how hard it hit". I am keeping the same two float fields and changing what they mean, not adding new duration or strength fields next to them. The inspector layout stays the same and existing assets keep loading.

The comments become the contract. onHitSlow is a percent, and 0 still means never. onHitPoison is a share of the damage dealt. The code that applies these on hit probably still treats them as seconds, so it needs to change to match. Existing values tuned as seconds also need a look, because they will now read as percents or fractions. A test should check that a slow of 0 never applies and that poison scales with the damage of the triggering hit.